When the flow requires the questionnaire, the page fills in the entry-pass label and its validity date but keeps both hidden, so the pass never appears. The "Cuestionario no requerido" alert also shows on every open, even when the questionnaire is required, which contradicts the pass and misleads users.

At present, in the startup logic, when Flujo.PedirCuestionario.Value is true the code sets Etiqueta.Text to "Pase de ingreso generado" and Vigencia.Text to "Vigente al " plus today's date. In the same branch it sets both controls' IsVisible to false, so the text it then writes is never seen. That looks like a flipped boolean, so the fix is to make both controls visible in that branch. Further on, the "Atención" / "Cuestionario no requerido" alert is awaited unconditionally. Its comment says this is intentional, but the message is only true when the flow does not ask for the questionnaire.

I'll wrap the alert in a check on !Flujo.PedirCuestionario.Value and update the comment to match. The condition uses the same flag as the earlier branch, so the pass and the alert can never show together. The alert text stays as it is. Reading .Value directly assumes the flag is set. It probably is a nullable bool, which still needs a look. A test should pin down both cases: with the flag true, both labels are visible and no alert appears; with it false, the alert appears.